Squads whose item names no "FormationType" fall into a V formation. The FormationType enum and its docs treat Line as the default. Squad formations should only be Line or Circle, and Line should be the default, so squads behave the same way the enum suggests.

Right now CreateFormation reads "FormationType" with FormationType.V as the fallback and parses it case-insensitively. Line builds a horizontal CenteredLineFormation, Circle builds a CircleFormation, and the default branch builds a VFormation from -spacing and spacing. The enum's comment admits the mismatch: Line is zero, yet the factory uses V. I am dropping V from the enum and making the default branch return the centred line. That also covers an explicit "Line" and the missing-property case, so the separate Line case goes away. The fallback string becomes FormationType.Line.ToString(). The doc comment on CreateFormation needs to say Line or Circle, with Line when the property is absent.

There is one edge case. An item that still says "V" will now make Enum.Parse throw ArgumentException, just as "Wedge" does. Content using it probably needs updating. In the tests, the assertion on the default V slots has to go, along with the VFormation includeCenter case in the formation tests. The Line case with spacing 40 should keep passing and still pin down type and spacing.